Frame activation and deactivation in the hero information screen are written with bare numbers such as 215, 203, 213 and 201. Nothing at the call site says which screen those numbers mean, so it is easy to open or close the wrong frame, and a reader has to look the number up to follow the flow. The same habit runs through the other UI and HTTP handler code. Each call should name the frame it targets, the way existing comments already talk about "the inherit frame", while keeping behaviour exactly as it is today.

In this hero information frame, the skill upgrade handlers (HandleUpgradeLevel2/3/4 and their siblings) set the static fields on SkillLevelUpFrame and then call GUIFrameMgr.Active(215). The inherit handler stores HeroInheritFrame.curHeroId and then calls Active(203). The choose-hero path sets HeroChooseFrame.location and then calls Active(213). HandleCloseHeroInformation calls DeActive(201). The numbers themselves are not wrong. The trouble is that only a comment like "must be set before Active(203)" hints at what 203 is. Across the project, 202, 212, 214, 499, 605, 710 and 715 are used the same way, and DataSysMgr.GetDataSys(200) has the same problem for data systems.

I intend to replace every literal with a named value from a frame-ID type: SkillLevelUp, HeroInherit, HeroChoose, HeroInformation, and matching names elsewhere. GUIFrameMgr's Active, DeActive, IsActive and GetFrame probably take an int now. I still need to check whether the named IDs are int constants or an enum. If they are an enum, those manager signatures, or a cast, have to change too. Each name must map to exactly the number it replaces, because a mismatch would silently open a different screen.

A small set of constants next to the manager is preferable to a mapping table, because that keeps every call site a one-for-one substitution. The ordering the comments care about must not move. curHeroId is still assigned before the inherit frame activates, and the static SkillLevelUpFrame fields are still set before Active. The sound still plays after DeActive. The two-argument DeActive(…, false) call elsewhere keeps its second argument. Some comments still mention the raw numbers, such as "Active(203)". I may leave those alone or reword them, but they should not contradict the new names.

A test should pin each named ID to its old numeric value, for example HeroInherit equals 203 and SkillLevelUp equals 215. Activating through a name should then register the same frame as before.